When a row in the designer's main sheet is clicked before the data source side panel has ever been shown, the panel's source tree is still empty. The clicked zone's source cannot be selected there or rebound, so the panel does not reflect the active row. It should work regardless of whether the tab was opened first.

Right now the source tree in the data source side panel is filled only by DataSourceRightForm_Load. That handler clears tvSource, adds nodes from myReportDesignerData.ViewDataSources and expands everything. ActiveCell runs whenever a cell is clicked. It records the cell position and the zone row, and probably tries to select the zone's source in the tree. If the tab has never been brought to the front, Load has not fired yet, so there are no nodes to select and a later double-click has nothing to bind from.

I'll have ActiveCell call the load routine first. Because Load can then run twice (once from ActiveCell, once when the tab is finally shown), it has to skip filling when the tree already has nodes. Otherwise a second clear would wipe the selection ActiveCell just made. The trade-off is that the tree no longer refreshes if the data sources change later. I should check whether anything relied on that. A test should click row 4 and only then open the tab. It should assert that the selected node is data1, and that double-clicking another source rebinds the zone.